When the export type in the data-recording control changes to a combination that has no matching info form, the form from the earlier selection is still kept and shown again. It should be let go and disposed instead, so the panel stays empty. Price-source change notifications also need to work when no form is currently present.

Today `SetForm` stores the new `ExportSpecificUi` and walks a set of combinations that may create a new `_avaExportInfoContent`. The previous form is taken out of the panel beforehand but is not disposed. If nothing matches, the field still holds the old form, and the code goes on to re-add it. The only early return happens when the field is null, which means no form was ever created. So an unsupported selection goes on showing a form that belongs to the last supported one. `OnPreisSourceChanged` also calls straight into `_avaExportInfoContent`, so it throws when no form exists.

At the start of `SetForm` I keep a reference to the previous content. After the matching step, I treat "still null" and "still the same instance as before" as the same outcome: no new form was chosen. In that case I set the field to null, dispose the previous form and return. HeightPixel keeps its old value, as before. I compare by reference, not by a matched flag, because the branches assign the field directly. I should check that no branch reuses the existing instance on purpose, since this check would then dispose a form that is still meant to be shown. `OnPreisSourceChanged` gets a null-conditional call.

A test should switch from a supported selection to an unsupported one and check three things: the old form is disposed, the panel is empty, and raising a price-source change does not throw.